This file no longer builds. Its calls that put error messages on the baton's message list pass the severity as a named argument, and that argument name no longer matches the current message API, so the compiler rejects every one of them. The resource-loading, booking-code and project-loading paths cannot be built or run until this is fixed. These calls need to compile again against the current API. Each message must still be recorded as an error, and the methods must behave as they did before: they report the problem and stop or fall through exactly as they do now.

In this file there are seven places that report failures through moBaton.Messages.Add. Two are input checks that run when the INPUT_MAIN table is missing or empty, and one of those also checks for a missing PROCESS_ID column. One is the budget check, which fires when dWBSBudget is greater than dOrderBudget plus dBudgetedDuration. One is the check on the resource-loading table count. The rest are catch blocks that wrap ex.Message into the message arguments. Every call has the same form: the text from CMsgManager.GetMessage, then string.Empty, -1, -1 and string.Empty as positional arguments, and finally the severity passed by name as MsgInformationType with CEnumerator.MessageType.Error.

Named arguments in C# bind by parameter name, not by position. Probably the Add overload these calls target now names that parameter MessageType, and that would explain why every one of these calls fails to resolve. Other call sites in the project are breaking in the same way under older names such as messageType, msgType and MESSAGE_LANGUAGE_ID. There are also constructor and helper calls whose parameter names drifted, like the moBaton and roBaton forms. So this is a project-wide realignment with the current signatures, not a bug local to this file.

One option is to drop the name and pass the severity by position. I'm not doing that, because I don't know the full list of optional parameters between the fifth positional argument and the severity. Filling them blindly could shift the value into the wrong slot and still compile, for example if an int-compatible or object parameter sits in between. Another option is to add an overload to the messaging class that accepts the old name. That would keep two spellings alive and hide the drift. Renaming the argument to MessageType keeps the call readable, keeps the binding explicit, and leaves the messaging API alone.

The edge case I care about is severity. If a call ended up binding without the named severity, the message could fall back to whatever default type Add uses. The error would then be downgraded without anyone noticing, while the method still returns. So every call must keep CEnumerator.MessageType.Error under the new name. The positional arguments and the control flow stay exactly as they are: the return of nReturnCode in the input, budget and table-count checks, and the return of CEnumerator.ReturnCode.Fail in the booking-code input check. A named argument after the positional ones is legal, so the argument order needs no other change.

Beyond this file, I still need to search the solution for any remaining MsgInformationType usages. I also need to check the other renamed call sites, some of which now use type rather than MessageType. It's possible different Add overloads use different parameter names, and I should confirm which overload each call actually resolves to instead of assuming they all match. Builds of the dependent assemblies will catch most misses, because a stale name is a compile error.

A test should pin down severity and flow, not just compilation. If the resource-loading entry point gets a null or empty input DataSet, the baton should hold one message of type Error, and the method should return before doing any work. The booking-code path with a missing PROCESS_ID column should add an Error message and return Fail. A budget scenario where the WBS budget exceeds order budget plus duration should produce the Error message for code 179. A forced exception in each try block should leave an Error message carrying the exception text.